Redirects and transfers to the error page and the back/preference pages do not behave reliably. They run inside try blocks whose catch-all handlers swallow every exception. Navigation should end the current request as intended, so that no further page code runs afterward.

In ASP.NET, Response.Redirect with endResponse true (the default) and Server.Transfer both end the request by throwing ThreadAbortException. Here each call sits in a try whose handler is a bare catch or catch (Exception) with an empty body. That handler catches the abort. The runtime re-raises ThreadAbortException at the end of the catch block anyway, so the abort is not truly lost. Still, the empty handlers muddy the intent, and a debugger sees the exception as handled. Other failures must stay suppressed, since that is clearly the existing intent. The smallest clear fix is to put a catch for System.Threading.ThreadAbortException that simply rethrows ahead of each catch-all. That is simpler than switching to Redirect(url, false) plus CompleteRequest, which would change control flow in every caller.

The same pattern repeats in the Error.aspx redirect, the Error.aspx transfer, and the strBackNavigationURL_ and strPreferenceNavigationURL_ transfers. It repeats across the other pages too, including DetailsMFP and the login redirect, so all of those need the same guard. A test should check two things. First, navigation ends the request with no later page output. Second, an ordinary exception in these blocks is still swallowed.